Across the cost item services code, many methods and property getters store a result in a local variable only so they can return it on the next line. This makes the code more verbose and triggers the "unnecessary local before return" code-style warnings. The goal is to clean these up in the parametric cost item code so that behaviour stays exactly the same.

In this file, three places compute a value, put it in a local, and return the local straight away. The hierarchy code getter stores the result of GetSubAssemblyHierarchyCode(), reached through a null-conditional call, in a variable named code. The display order getter builds new string(result) into displayOrder, but only inside the result != null branch. The dependent employment inputs method assigns its Select/Where/ToArray chain to dependentEmploymentInputs. None of these locals is used again, so each assignment can be folded into its return. I will leave GetCostItemSubAssemblyRelationship and the filtered character array as they are, because the array is used more than once and naming each helps.

Folding keeps evaluation order and null behaviour the same. The null-conditional still yields null when there is no relationship, the null check on result still decides whether a string is built, and ToArray still forces the query at the same point. The same cleanup is being applied in sibling files. Because nothing should change in behaviour, existing tests on hierarchy code, display order and dependent inputs are enough, and no new test is needed.